The project's logging facade is being renamed, so code that still imports the old logging namespace and calls the old logger class will stop compiling once the old one goes away. The asset-provider initialization command, and the other call sites across file loading, localization, UI alerts and tracking, need to log through the renamed logger. Messages and log categories must stay exactly as they are now.

This command checks whether the "AssetVariationConfiguration" asset is available. If it is, it loads it from the asset bundle and logs an informational FileLoading message inside the callback before calling InitializeAssetProvider with the configs. If it is not, it logs a FileLoading warning and initializes the provider with null. Both log calls go through CyleNor, which comes from the com.elroria.cyleNor using directive. The logging library now lives under com.elroria.ggLog as GGLog, and I understand the old namespace is going away, so every reference has to move together or the build breaks.

I'm only swapping the using directive and the class name on each call. Log, LogWarning and LogMessageType keep the same names, so the message text, the log level and the FileLoading category stay identical. A shim aliasing the old name is possible, but a clean rename leaves no stale identifier behind. Other files need the same edit, including the Tune mediator, which uses partially qualified names (cyleNor.CyleNor) rather than a using directive. Afterwards I still need to search the whole project for any leftover cyleNor reference. Nothing changes in behaviour, so what matters most is that the project compiles and that both branches still log their existing messages.